The history display page misbehaves in several ways. When a spec limit is blank or not a number, the graph range still stretches to include whatever value the limit field holds, which distorts the axis. Limit values with decimals do not fit in the limits data table, so fractional limits are lost or cause errors. When no result data comes back, filling the results grid crashes on a null table before any check runs. The wanted outcome is a graph scaled only by real limits, decimal limits kept as they are, and an empty grid instead of an exception when there is no data.

In both graph-building paths, when mtxAvailable is false, the code widens m_MaxVal and m_MinVal to m_UpperLimit and m_LowerLimit whenever those lie outside the current range. It never asks whether a limit actually exists. The labels lblUpperLimit and lblLowerLimit show the limit text, and when that text is not a number, m_UpperLimit and m_LowerLimit probably hold a default or a stale value. That value then pulls the axis to a meaningless bound. The limits DataTable also builds every column after the first as System.Int32, so a limit such as 4.75 cannot be stored faithfully. In the grid-filling method, dt.DefaultView.Sort is set before the `if (dt != null)` check, and the comment admits this. ultraGridResult.DataSource = dt.DefaultView also runs after that block with no guard at all, so a null dt throws in two places.

For the range fix I gate each comparison on GraphFunctions.isNumeric applied to the label text with NumberStyles.Number. The label is the value the user sees, so it is the clearest sign of whether a limit is defined. Adding a separate flag would mean tracking state that is set somewhere else. I leave the comparisons themselves unchanged (strictly greater, strictly less), and I apply the same guard in both code paths because they are duplicates. Switching the limit columns to System.Double keeps fractional limits intact. Column 0 stays a string. The code that fills rows into these columns may do Int32 conversions of its own; that still needs a look, although assigning an int to a Double column works.

For the null case I move the sort assignment inside the existing null check and wrap the DataSource/DataBind pair in its own null guard. blnFilledGrid is set to true inside the `if (dt != null)` block and otherwise keeps the value it already had, so a null table still reports that the grid was not filled. The grid is then simply left unbound. I keep SORTBY built from the localized "Sample Id" caption, since the column names use the same language text.

Tests should cover the following. A non-numeric or empty upper or lower limit label must leave m_MaxVal or m_MinVal unchanged, while a numeric limit outside the range still widens it. A decimal limit must survive in the limits table. A null result table must return without an exception, leave the grid unbound, and report whatever blnFilledGrid already held, normally false.